The using block at the top of the FTM.Sources.Views source file imports several namespaces that the file never uses. This clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports the file actually relies on should remain.

The file's header imports TaldaTor.Shared.Interfaces.Enumerations, TaldaTor.Shared.Interfaces.Counters, TaldaTor.Shared.Interfaces.Factory, FTM.Sources.Properties, Library.Collections and InLib.Repositories. Nothing in the code seems to need any of them. This looks like the same cleanup happening in other files, where stale usings are dropped and ambiguous names are fixed with aliases or global::. I will delete only those six directives. CompositeUI, SmartClient.Library, TaldaTor.Shared.Data, TaldaTor.Shared.Interfaces, Windows.Forms, FTM.Shared and FTM.Shared.Services all stay.

The risk is a directive that is only used implicitly. An extension method, or a type brought in by one of these namespaces such as a resource class from Properties or a collection helper, would break the build if removed. Before deleting each one I still need to check that no type or extension in the file resolves through it. Removing a namespace can also change how an ambiguous name binds, so I will watch for new ambiguity errors. No test covers this directly. The check is that the project compiles cleanly and the views behave the same.